The engine test class mixes focused engine checks with scenario tests built on game scripts: one clones a teleporter prefab and runs its action, the other destroys a door and loads another scene. The test suite is being reorganised so each class holds one concern and shared scene-building lives in one place. The engine class should keep only its own focused checks, such as mouse look and cursor locking, and carry no unused imports.

Two tests in EngineTests lean on game code rather than on the engine alone. InstantiatePointsCopiedReferencesAtTheCopies builds a TeleporterScript prefab with a child target and a player reference, instantiates it at (100, 0, 0), and checks that the copy's target is its own child while the player reference stays shared. It then calls doAction and expects the player at (105, 2, 0). DestroyAndLoadSceneTakeEffectAtTheEndOfTheFrame registers a scene named "other", destroys a Door holding a DoorAction, asks SceneManager to load "other", and checks that nothing changes until TestScene.Frames(1) has run. Both are scenario tests in practice. The other test classes are being slimmed the same way: PhysicsTests drops its private Box helper for a shared static Kit and inlines its ScoreCamera helper, and LaptopTests swaps its own At for Play.At.

I am taking both tests out of this class and not rewriting them here against the shared helpers. Keeping them would keep this class tied to TeleporterScript and DoorAction. The prefab-reference and deferred-destroy behaviour is probably still worth covering, so I need to check whether something elsewhere in the reorganised suite already covers it. I must not just lose it.

With the tests gone, the System.Linq import looks unused. I still need to confirm that nothing left in the file uses LINQ before I drop it. The class should then end right after the mouse-look test, which checks that disabling look leaves the cursor Confined. The rest of the class stays as it is.